When a value breaks the length limit of a schema type that also has a mask with its own custom message, the error text loses the length information. The message should still say what the length limit is, e.g. that the string cannot be longer than 17.

Today CreateErrorMessage looks for each restriction's FacetKey in the base message. If the key is found, a restriction with CustomErrorRequired has its custom message appended, and any other restriction has its key replaced in the base text with the raw value. Only restrictions whose key is not found go to the end of the message, separated by spaces. When a custom message is present, the base text is probably replaced by it later, so an in-place replacement such as the length value gets thrown away along with the base text. That is why a type with both a mask and a length facet reports the mask text with no length.

I will handle a restriction in place only if it has its own custom error, or if none of the restrictions in rest has one. In every other case the restriction is treated as if its key were not found, so it is appended at the end and survives. The doc comment needs to say this too. When there are no custom messages, nothing changes. A test should check that an over-long ContainerNumber gives exactly one error whose message still contains "Длина строки не может быть больше 17".